In the hook panel, installing the item that is shown before any button is clicked can use the wrong item kind, left over from an earlier choice or from another panel. The install should always match the item the panel shows as selected. Also, an empty install attempt should give its error feedback only once, and the other item panels need the same cleanup.

Right now _isHook is set only inside the button's onClick listener. SetInfoItem records _activItemId and shows the item, but it does not record the kind. So when the panel picks an item on its own, probably the first one found during initialization, the install path reads whatever _isHook last held: its default or a value from an earlier selection. The fix is to set _isHook = boolean inside SetInfoItem, next to _activItemId, so the id and the kind always change together. Moving this into the click handler or the init code alone would leave one of the two paths wrong. The listener's own assignment becomes redundant but does no harm. The field comment and the listener comment need updating.

In the empty-install branch, SetError is followed by PlayClick_Error. Probably SetError already plays the error sound, which I still need to confirm, so the extra call goes. The keepnet and line panels get the same removal. They also get StopAllCoroutines before restarting InitializeItem and a fix so an item in slot 0 can count as first. A test should install the auto-selected item without clicking and check that its kind is used.